A Document can be constructed from a TIFF file name and a language, but nothing ever runs recognition on it, so Pages can never be reached and the text is unavailable. I need a public Initialize method that recognizes every page and fills in each page's size, picture and layout, including every word's text, ids, confidence and bounding box. Progress reporting and cancellation should work, and a cancelled run must leave the document uninitialized.

Document already holds the file name and language, and it has an md_OnOCRProgress handler that reports progress and can cancel. But nothing creates the MODI document or hooks that handler, so _pages is never set and _initialized stays false. Callers probably get the "NotInitializedException" error from Pages, though I should confirm that. I'll add Initialize: create a MODI.Document, attach md_OnOCRProgress before calling Create and OCR, then walk Images. Each image becomes a Page numbered by its position, with its pixel size, picture, and a Layout copied from image.Layout (language, word and char counts, text). Each MODI word becomes a Word with its line id, region id, confidence and text. I'm copying everything into our own objects so Page, Layout and Word don't hold live MODI references.

A MODI word can span several Rects, so its box has to be their union. I start from an empty Rectangle and take the first box as is, so the union never gets pulled toward the origin. I set _initialized only after all pages are built. If a handler cancels and OCR throws, the document stays uninitialized and Pages still throws. Lines stays unfilled for now. Tests should cover the page ids and sizes, word order and counts, a word's box position, line and region ids that differ between blocks, progress values that rise to 100, and that cancelling leaves Pages unavailable.